Labels for members of standard field types do not come from their text keys in the normal, non-schema-edit connection mode, because the check looks for a different mode. Those labels should resolve from their keys in the default mode, consistent with the rest of the label handling.

Today the getter builds the text key only when IsStandardType holds, TypeDataBroker.Connection is non-null, and its ConnectionMode equals ConnectionMode.Library. The key is the parent field name and the member name, lower-cased and joined by an underscore, so "Material" and "Steel" give "material_steel". The sibling label getter gates the same behaviour on ConnectionMode.File, and the metadata reload gates on ConnectionMode.Read. The three disagree, so at least some paths never match the connection's real mode. Since connections now separate a default mode from schema editing, I am aligning all three on ConnectionMode.Default instead of picking one of the old values.

Edge cases: a null connection, a non-standard type, or schema-edit mode still falls through to the stored label. The documented setter/getter asymmetry stays. I still need to search for other uses of Library, File and Read. A test should check three things in Default mode. A standard member must yield the key-derived label. Schema-edit mode must return the stored label. Non-standard types must be unaffected.